The chapter detection screen has three problems. The chapter limit check counts chapters that are marked deleted and only fires on an exact match, so the limit can be wrong or skipped. When the interval's minute value is raised, the seconds minus button does not reflect whether seconds can still go down. Timestamps show raw milliseconds in a two-digit field, giving inconsistent widths. All three should behave correctly.

When a chapter is added, the code compares `ChapterInfoList.Count == MAX_CHAPTER_NUM`. The list also holds entries flagged `IsDeleted`, so deleted chapters use up slots. The equality test also misses the case where the count is already past the limit. I'll count only entries with `!c.IsDeleted` and compare with `>=`, which needs `System.Linq`. A test should fill the list to the limit with some entries deleted and check that adding is still allowed. It should also check that a list at or above the limit of live chapters brings up the `ChapterDet_Max_Chapter_Num` message.

In the interval setter, the branch that enables the minus buttons sets only `EnableMinusMinBtn` when minutes change. The seconds button keeps whatever state it had before. There is a rule that seconds can't drop below 5 while `_IntervalMin` is 0, so the seconds button may have been disabled earlier. Once minutes are nonzero, it should depend only on whether `_IntervalSec > 0`. I'll set it there rather than recompute every button state. `FormatSeconds` puts `span.Milliseconds` into a `D2` field, which prints up to three digits. Dividing by 10 gives hundredths, so the last field always has two digits. Tests should cover 1.5 seconds giving "00:00:01:50" and a value with 999 ms giving "99".